The item code is hard to read and easy to break. The instant-item and upgrade-item start indices are bare numbers (15 and 19), so they silently go wrong if the predefined item ids are ever reordered. The listener-dispatch helper also uses names like "_listener" and "itemElement" that hide what they hold. I want these to say what they mean, with no change in behaviour.

GetInstantItemStartIndex returns 15 and GetUpgradeItemStartIndex returns 19. Both are hard-coded and tied to nothing, though they are meant to mark where the instant-booster and upgrade-booster ids begin. I will return the casted ITEM_PREDEFINED_ID values instead, II_BOOSTER and U_BOOSTER. Then the indices follow the id table rather than a remembered number. First I need to confirm those members are 15 and 19, so callers see the same values. GetInstantItemCount stays the literal 4. With the enum values confirmed, it still matches the gap between the two starts, but it is the next place that could drift, so it probably deserves a look later. A test should check that both start methods return what they returned before.

DispatchEventToListeners takes a dictionary from item id to a set of delegates, but the parameter is called _listener. Inside, the copied array is itemArray and each delegate is itemElement, which makes it read as though items are being iterated. I will rename these to _listenerByItemId, listenerArray and listener. The logic stays exactly as it is: return early on a null map, look up by _item.ID, copy the set with ToArray before invoking so listeners can add or remove listeners during dispatch, then call each one with _item and _deltaCount. That copy-before-invoke behaviour is worth a test, where a listener unsubscribes itself mid-dispatch. The same readability pass also renames a terse local in the costume lookup and a flag parameter in AddVehicle.